Two flight-mode bugs. First, when I'm in third person and a new avatar loads (flight is off), the camera still gets zoomed in to first person. Only entering or leaving an actual flight should do that. Second, turning flight on again while the flight look is already on loses my avatar's real head material, so the head keeps the flight look after landing. Both should behave correctly.

SwitchFlightMode on the input-authority client toggles the camera zoom whenever the view is third person, whichever direction it is called. Avatar load calls it with false to reset flight, so a third-person user with flight off gets pulled into first person. In one controller I'll require toFlight before zooming in. In the other, the leave branch zooms only if isFlightMode is set, so turning off a flight that is already off leaves the view alone. Separately, the flight visuals store renderer.material into defaultMaterial before swapping in flightCamHeadMaterial. If the visuals are enabled twice, for example by this peer's own change callback after a local toggle, the second call stores the flight material, and DisableFlightVisuals then "restores" the flight look. The head's parent tells me whether the look is already on. The head is moved off the neck during flight, so I store defaultMaterial only when head.parent == neck. I prefer that to adding a new flag. While touching the setup code I'll also call SetupParticles before interactionParticles is deactivated.

The test should capture the head's material before flying, toggle flight on and off, and assert that sharedMaterial is the same instance. Then, after switching to third person, it should load Builtin1 via SetAvatarIdentifier and assert IsFirstPersonView stays false.